In this custom control, pressing the buy button attaches its touch behaviour and press colour to the sell button instead of the buy button, so the feedback shows up on the wrong control. Also, each click on either buy or sell adds another touch handler, so handlers pile up. Repeated presses then run the popup-opening and haptic logic several times. The buy button's touch handling should apply to the buy button itself, and each button should carry at most one such handler no matter how often it is clicked, so one press produces one response.

Right now buyButton_Clicked creates a new TouchEffect on every click. Its handler sets sellButton.BackgroundColor when the touch begins and again on Up. On Up it also sets buyButton's BindingContext from the touched view, opens confirmationPopupView, and may fire an iOS haptic for a QuoteViewModel. The effect is then added to sellButton.Effects. So the buy path decorates the sell button. The doc comment even admits this ("Despite the name..."). sellButton_Clicked has the same pattern and adds a fresh effect on every click, which its comment describes as stacking.

I'll retarget the buy handler so the colour changes and the Effects.Add all use buyButton. The BindingContext assignment already targets buyButton, so it stays. For the accumulation, I'll return early at the start of each handler when the button's Effects already contain a TouchEffect. I could instead keep a field per button or remove and re-add the effect on each click. Scanning Effects needs no new state and keeps the attach idempotent. One edge case: the guard returns for any TouchEffect on that button, including one attached somewhere else. I should check nothing else adds one to these buttons. The effect still only exists after the first click, and that behaviour stays as it is. Both comments need rewriting to describe the new behaviour.

A test should click buy several times and assert that buyButton.Effects holds exactly one TouchEffect and that sellButton gained none from the buy path. The same goes for repeated sell clicks. It should also check that a simulated Began or Up on the buy effect changes buyButton's background, not sellButton's, and that Up opens the popup once per touch.